The byte-order converters name their local variables `num`, which says nothing about what each one holds: the last buffer position in one method, the accumulated value in another. Give them descriptive names so the conversion code reads clearly, with no change in behaviour.

In `copyBytesImpl` the big-endian converter computes `num` as `index + bytes - 1`, the last buffer slot. It writes the low byte of `value` there and works backwards one position per shift of 8 bits. In `fromBytes`, a different `num` builds the result by shifting left 8 and ORing in each byte from `startIndex` onward. The sibling converter's `fromBytes` does the same thing reading the bytes in reverse order. Using one name for two unrelated roles makes the code harder to follow. I'll rename them to `lastIndex` and `result`, and use `result` in the sibling converter's `fromBytes` as well so the converters stay consistent.

This is purely a rename. The loop bounds, the shifts, the `255L` mask and the index arithmetic stay exactly as they are, so the rename cannot change behaviour. Nothing outside these method bodies refers to these locals. Existing round-trip tests for both byte orders should keep passing unchanged. It is still worth pinning down multi-byte values and the `bytes == 1` case for each byte order.